The discovery log chunking in WeaverCombat is harder to read than it should be. A local named `end` actually holds an item count, and a comment has to say so. The variable's name should match what it holds so the code reads correctly. Log output should stay the same.

The loop walks `items` in chunks of 12. For each chunk it computes `Mathf.Min(chunk, items.Count - start)` and stores it in `end`. That value goes to `GetRange(start, end)`, whose second argument is a count. It is also used to print the inclusive last index as `start + end - 1`. The behaviour is correct. But the name `end` suggests an exclusive index, which is why a comment explains that it holds a count. Renaming the variable fixes the misleading name at its source, so the warning comment becomes unnecessary. Changing the arithmetic to fit the old name would be the wrong direction.

I'll rename it to `count` and shorten the comment to just the example ranges for 30 items. The computed value, the `GetRange` call and the printed bounds keep exactly their current meaning, so the log text is unchanged. A test would check that 30 items produce the ranges [0-11], [12-23] and [24-29]. It should also cover a count that is an exact multiple of 12, to make sure no empty trailing chunk appears.